The registry that maps bill-link parameter keys to their types can be seen half-built. Another caller may read it while it is still being filled, or after the build fails partway through. Readers should only ever see the full map, or no map at all.

Today the initialization scans the executing assembly for concrete classes that implement ILocalBillLinkParam. It assigns a new empty dictionary to LinkTypes first and then adds each instance's Key to it. So LinkTypes points at a map that is still being filled. A concurrent reader can find a key missing, and the unknown-key path then throws the friendly exception for a key that really exists. Dictionary.Add also throws when two parameter types share a Key. In that case LinkTypes is left holding a partial map. If the initialization is skipped once LinkTypes is non-null, which is probably the case but still needs a look, that broken map stays for the rest of the process.

I'll build the map in a local variable and assign it to LinkTypes only after the loop finishes. A throwing Add then leaves LinkTypes as it was. A lock would also work, but assigning the finished map once is simpler. It doesn't rule out two threads both building the map, which is harmless because each builds the same content. A test should check that a duplicate Key leaves LinkTypes unset, and that every concrete type is registered after a successful run.